One of the main window's partial class files mixes three jobs: the explorer and return UI, building the federal and provincial form sets (including the per-province switch), and the returns manager's bookkeeping of opened, saved and closed files. This makes each part hard to find and change without touching the others. I want the form-set work and the returns-manager work each kept in one place of its own, with this file keeping only the UI flow that ties them together. Opening, saving, closing, activating and switching returns, and which forms appear, must behave exactly as they do now.

Right now this file declares the form-set fields T (the federal ZenleRexForms) and W (the provincial ZenleRexProvForms) and the TaxReturnsMgr field returnsMgr. LoadExplorers creates returnsMgr directly. The file also implements OpenReturnFile, ProcessNewReturn and ReturnSaved against returnsMgr. ReturnClosed removes the closed file from LoadedFiles when both are non-null. CreateReturnUI builds ZenleRexFedForms and then picks a provincial set through the ProvincialForms switch. ActivateReturn writes CurrentReturnId and taxProcessor straight onto the manager. The same T and W are also used by AddTaxForm in another partial file, so form logic is spread across files that each reach into the same fields.

The problem is only where code lives. Nothing is broken. The return-UI flow is mixed with form construction and file bookkeeping, and the fields are shared everywhere, which hides who owns them. I want the form sets and the returns manager to sit in their own partial files. Those files will own T, W, the province switch, GoToForm and DisplayTSlip on one side, and returnsMgr with its file bookkeeping on the other.

Another option is to pull these into separate classes with their own state. That would change how they reach NG, Z, P, A and the tab views, all of which are MainWindow members, so it is a much bigger move. Partial methods keep everything inside MainWindow and cost no more than an ordinary method call. This file already works that way through OpenReturnFile, ReturnSaved and ReturnClosed. So this file declares CreateReturnsMgr, FileClosed, ReturnActivated, BuildFormSets and ClearFormSets, and calls them where the inline code used to be.

Partial methods have two constraints I need to respect. First, they must return void, so ActivateReturn can no longer assign the manager's fields directly. It calls TaxApplication.Activate into a local returnId and passes that and taxPayer.Processor to ReturnActivated. Second, the compiler drops a call to an unimplemented partial method, along with evaluation of its arguments. Keeping Activate outside the call means the activation itself always happens. If a new file were left out of the build, though, calls like CreateReturnsMgr would quietly do nothing and returnsMgr would stay null. I need to make sure both new files are actually compiled, and the project file probably has to list them. The null check on fileName and LoadedFiles moves into FileClosed unchanged. CreateReturnsMgr still runs before HookEvents, and ClearFormSets still runs after Z and P are rebuilt in ClearReturnUI.

Several other things move with this. AddTaxForm becomes a thin call to GoToForm. DisplayTSlip becomes a partial declaration in that other file. The ZenleRex.Forms using can leave this file, but I need to check nothing remaining here still needs it. The new files need the usings that the moved code depends on.

A test should show behavior is unchanged. Opening a file still goes through OpenFile. A new return clears FileName. Saving sets FileName and adds the name to LoadedFiles only once, creating the collection if it is missing. Closing removes the name and tolerates a null name. Activation records the id and processor before the UI is rebuilt. For forms, each province symbol should yield its set, with NF and NL both mapping to ZenleRexNLForms. An unknown symbol should leave only the federal forms. AddTaxForm should still select the federal tab when the federal set has the form, and otherwise use the provincial set.